The LabelTraductionWithParameter control reads as if it were copied from the label-with-image-button control and never cleaned up. Its property-changed callback is still named after the image-button property, the local holding the control is called "labelWithImage", and the looked-up translation sits in a variable named "ifNotFoundLabel" even though it holds the found translation. Sibling controls have similarly misleading names, such as a badge reader type stored as "maxPayment". Please give these names that match what they hold, so the code is easy to follow. Behaviour must not change.

In LabelTraductionWithParameter, the PopinGenericLabelProperty registration points its propertyChanged at UpdatePopinGenericLabelImageButton. That callback casts the bindable into "labelWithImage", casts newValue to PopinGenericLabel and does nothing if it is null. When LabelValue is empty, it looks up Label in Resx.AppResources and stores the result in "ifNotFoundLabel". It shows that result, or the raw key if the result is null or empty. Otherwise it uses the translation as a format string for LabelValue, or falls back to the key when the lookup returns null. The logic is fine. The names are the problem: they come from the image-button control, and "ifNotFoundLabel" says the opposite of what the variable holds.

I will rename only, with no restructuring. The callback becomes UpdatePopinGenericLabel, the local becomes labelTraductionWithParameter, and ifNotFoundLabel becomes translatedLabel. The callback is private and static, so it is probably referenced only in the property registration in this file, and that reference has to change with it. I could also merge the two translation paths or pull out a shared helper, since the image-button control repeats the same code. That would mix a behaviour-sensitive refactor into a cosmetic one, so I leave it out. The asymmetry also stays as it is: the plain path treats an empty translation as missing, but the format path checks only for null.

The sibling image-button control gets the same translatedLabel rename, and the intervention material control gets badgeReaderType in place of maxPayment. I will not add a test for this, but existing behaviour is worth pinning down if tests exist. A null value should leave the text unchanged. A missing key should display the key. A translation with an empty LabelValue should display the translation. A non-empty LabelValue should be substituted into {0}.